In the GoodsRecPay order forms, the private method that persists an application is misspelled "SaveDate", although it saves data and has nothing to do with dates. This misleads anyone reading or searching the code. Rename it so the name matches what it does, in this form and in the sibling form that has the same misspelling. Behaviour must stay exactly the same.

This form has a private `SaveDate(string sign)` method. The save, submit-for-review, send and cancel button handlers all call it, passing an action string such as "Save", "Send", "Cancel" or `ActionEnum.Submit.ToString()`. Its doc comment (保存数据, "save data") makes clear the name is a typo for "SaveData". The sibling form for receipt-application details has the same typo. There it is called from its save, confirm and cancel handlers with `ActionEnum` values.

The rename is purely mechanical. It changes the declaration and every call site in both forms. The `sign` values and the `CheckData()` guards, including the cancel paths that skip validation, stay as they are. Both methods are private, so no outside callers or reflection-based lookups should depend on the old name. I'll still search the project for any leftover `SaveDate` reference, such as a designer-wired handler, before calling it done. The compiler will flag any call site I miss, so a clean build is the main check. A quick manual run of each button confirms nothing else moved.